No test covers a player who links a Facebook account in settings and then signs out. I want one that proves this flow does not leave the player stuck. The stored password should be cleared once the account is linked, and signing out should return to the Login scene with the Facebook login button visible and no leftover Facebook id kept locally.

The services tests already drive the app through GameRun. They log in with LoginAs, tap buttons by name, and wait on conditions with Until. The link-then-sign-out path is untested, so I add a test that walks it end to end. The test logs in as 100001, then taps ProfileTab, SettingButton, LinkFacebookButton and RightBtn. It waits until the server's player record has a non-empty fbid and the "Password" key is gone from PlayerPrefs. Then it reopens settings.

The settings screen may take a moment to rebuild after linking. I wait for SignOutButton to appear on the screen before tapping it and confirming with RightBtn. Tapping right away could be flaky. At the end I assert that the scene is "Login", that FacebookLoginBtn is shown, and that no "FbId" key is kept. That last check is the one most likely to catch stale local state.